In the auth-ticket check, the local names make the logic hard to follow. `connections` sits right next to a `connection` that means something else, and the looked-up user ID is called `val`. Which connection string a login type uses, and what the zero check means, should be obvious at a glance, so future edits don't swap them by mistake.

Right now the method reads the "connection" app setting into a local called `connections`. It then picks between that and another value named `connection` based on whether `loginType` is `LoginType.Manager`. With only an "s" separating them, it is easy to misread which one goes with manager users. The result of `repository.GetByInt(query, true).ResultInt` lands in `val`, and then `val == 0` decides whether to throw the `SecurityException`. That name says nothing about it being the online user's ID.

I'll rename the setting-backed local to `managerConnection`, since the ternary only uses it for manager logins, and rename `val` to `onlineUserId`. This is a pure rename. The query text, the ternary condition, the zero comparison and the exception message all stay the same. I'm not renaming `connection` itself, because it is probably a parameter or field used elsewhere and changing it could reach beyond this method. Nothing else needs to change. The existing tests should still pass: manager and client logins each go to their own connection, and an unknown ticket still throws.